The test level builder makes the player and enemies by hand. Since GameManager no longer starts every Character once the level loads, these hand-built characters never initialise. They should start up as characters built from the character prefab do, so the level tests exercise real startup.

Right now Player() in the test scene builder adds a PlayerController and sets its layer, wallLeap and other fields, and adds nothing that starts it. Until now GameManager started every Character with FindObjectsOfType<Character>() followed by Initialise() once the level and the persistent scenes were in. That loop is going away because real characters start from the SuperPrefabLoader on the character prefab. So a test-built player would sit uninitialised. I am adding SuperPrefabLoader to the player's game object so it starts the same way a prefab instance does. I am not calling Initialise directly from the builder, because that would skip the real startup path.

Enemy Body<T> needs the same loader, but not for MegaChickenLegs, which start themselves in Awake. The start-position assertions should probably compare by distance within three decimal places rather than by exact equality, since the loader may nudge the position slightly. The tests should pin down that the level loads, the player is at the start and input is blocked until 1.1 seconds have run.